The rule for finding a prefab's snap points (its direct children tagged "snappoint") exists twice. The test base class has a helper for it, and the program's piece description repeats the same logic inline. If the two ever drift apart, the tests could check different snap points than the ones the tool reports. There should be one shared definition that both the tool and the tests use.

Right now `HostTest` has a protected static `Snaps(GameObject)`. It enumerates the prefab's children by index, keeps the ones whose tag is "snappoint", and returns them as an array. `Program.Describe` builds the same sequence inline for its snap-point column. I want the single definition to live in `Program`, as a public static method that returns `IEnumerable<Transform>`. Production code can't sensibly depend on a test base class, so the helper has to move into `Program` and not the other way round. Returning the lazy enumerable is enough: callers all project it with `Select`, and `Describe` then passes the result to `string.Join`. It only looks at direct children, same as before, so nested snap points still aren't picked up.

Once the helper is removed from `HostTest`, every test that called the bare `Snaps` has to call `Program.Snaps` instead. That includes the inverted stone ramp tests and the tower stairs tests. Others might use it too, and the build will point those out. The existing assertions on snap names and local positions keep pinning the behaviour, so I don't need new tests. I only have to be sure the order stays child-index order.